Across the forms, error handlers display exception text by calling ToString() on Exception.Message, which is already a string. The redundant conversion is noise that code analysis flags and that obscures intent. The messages should be passed through directly, with every dialog looking the same as today.

In this file, two catch blocks call ToString() on the exception's Message. One is the Drive Error handler around creating the PDF output. It shows fileNameReg when the exception text contains "privilege", and otherwise shows the message followed by printingMedia and a hint about Printer Settings. The other is the fallback else branch that shows the bare message. Message is already a string, so ToString() returns the same value and only adds clutter. I drop the call and leave the string concatenation and the privilege check exactly as they are. The dialog text, caption, buttons and icon therefore stay identical.

The same pattern appears in several other forms, in handlers that use printingMedia, mediaPath, fileName or printer2. I'm cleaning all of them in one pass so the codebase stays consistent, and the remaining files probably need a search for Message.ToString() too. This is purely cosmetic and changes no behaviour, so no new test is needed. A manual check that the drive error dialog still shows the same text is enough.